Our gameplay tests set private serialized fields in more than one way. Some use long inline reflection calls, and one test file keeps its own private helper. Every test should set such fields the same short, readable way, matching how the inspector assigns them.

In this file, a private generic Set helper takes name/value pairs and walks the type and its base types. At each level it looks up instance fields, non-public or public, and assigns the value. The spawn helper above it already routes through it. The breaking-crate test does not: it reaches "breakingParts" on BreakingObstacle with a one-off GetField call that only looks at non-public fields on that exact type. Another test file does the same inline dance for "leftLevelsCountForHumanPopup" on LevelManager.Instance. So the same job is done two ways, and one copy of the helper is locked inside this class.

I'll move Set into the shared test base, next to the existing Field reader, as a protected static. Then this class drops its private copy and calls the inherited one, including in the crate test. The other file switches to it too.

I'm keeping the current behaviour as it is. A name that matches nothing is still silently skipped, while Field throws MissingFieldException. I'm not changing that here, although it probably deserves a look.

The tests themselves should still pass unchanged. In particular, the crate should still count its breaks, and the popup test should still see a time scale of 1.